In the battery controller, the code that places the removal locator for the current play credits is copied into both branches of the credit-change check. That makes it easy to edit one copy and forget the other. The placement should live in one place, with the battery behaving exactly as it does now.

When the battery reacts to a credit change, it has two branches. If credits dropped and this is not a rematch, it updates previousCredits and calls DropEffect. Otherwise it only updates previousCredits. Both branches then run the same four statements. They compute stepmove as 0.5485682f minus moveStep times (10 minus the current play credits), and write that value into the y of removalLocator.localPosition. Nothing about that calculation depends on which branch ran, so the copies are pure duplication.

I'll move the placement after the if/else so it runs once on either path. Order is kept in both cases: DropEffect still runs before the locator moves, and previousCredits is still set first. So runtime behaviour should not change. A slightly tidier option would be a helper method, but one shared block is enough here.

A test worth having would check the locator's y for a few credit values. It should cover a credit drop outside a rematch, and a rematch or no-drop case, so that both paths give the same position.